The string helpers in the values class, substr, stringToCharList and gm, take parameters named @as, by and @do. These names say nothing about what each argument is, and the doc comments that describe them are hard to read as a result. Someone calling gm cannot tell which argument is the length, which is the text and which is the position without tracing the body. The parameters should have names that say what they are, and the comments should use those names. Behaviour must not change at all: same signatures, argument order and results.

Right now substr takes (@as, by, @do). It casts by to the start index and gets the length from McdRun.values.__n3973e022e93220f9212c18d0(@do, by), which the comment describes as do minus by. It then calls Substring on @as. stringToCharList passes the string's length, the string and 0 to gm. gm reads (@as, by, @do) as length, text and position. It returns null once __nf16474a9900a44186e87098f(@do, @as) is non-null. Otherwise it conses the character code at that index onto a recursive call that uses the position incremented through __na318c24216defe206feeb73e. The roles are consistent, but the names hide them. The @as in gm means the length, while the @as in substr and stringToCharList means the string, which makes it worse.

I will rename the parameters by their roles. In substr they become text, begin and end. In stringToCharList the parameter becomes text. In gm they become length, text and position, in the current order. I am not reordering gm to (text, position, length), even though that would read better. Other code probably calls gm positionally, and keeping the order means nothing else has to change. The two doc comments get rewritten with the new names and keep the same facts: the end bound is exclusive, substr(s, 1, s.Length) drops only the first character, and an empty string gives null. Other methods here, such as stringEqual, still use @as and by, so I should check whether any caller uses named arguments with the old names.

This is a pure rename, so existing tests should stay green. If anything pins it down, it should be a check that substr("abc", 1, 3) gives "bc", and that stringToCharList of "" gives null while "ab" gives the codes 97 and 98 in order.